The WebView message handler in ChatWindow is named as though it only deals with cache traffic. It also handles other operations from the bundled page, such as switching to window chat mode. The misleading name makes the code harder to follow and extend. Rename it so it describes what it actually does, with no change in behaviour.

Today every message from the page goes through CoreWebView2.WebMessageReceived to HandleCacheMessage. That method drops anything whose Source fails IsBundledPage, deserializes WebMessageAsJson into a dictionary, and dispatches on the request. The name suggests cache only, but the tests send an "operation":"windowChat" message through it and expect chatMode to change, so it is already a general dispatcher. The inline comment about the cache guard still holds, because that guard protects everything the handler reaches. I'm keeping one entry point and renaming it to HandleWebMessage. Splitting it into several subscribers would repeat the origin check and the JSON parse in each one, for no gain.

The rename has to be made at the subscription in the WebView setup and in the tests. The tests call the method by reflection through window.Call with a string name, so the compiler won't catch a stale name there. Those call sites need a project-wide search. The existing rule test should keep passing unchanged apart from the name: messages from the chat-service source set chatMode, and other sources do not.